The gift-check coroutine in RewardGoldCrownMessage carries leftover debugging clutter: an always-false flag in the online check, a request variable set to null and assigned later, and a byte array copied only to be passed on. OpenExternLink also records an unused start time. Please tidy these so the code is easier to read, without changing behaviour.

In checkGiftOnline the guard reads isOnline() || tmp. Since tmp is a local set to false and never changed, the condition depends on isOnline() alone, and the flag only invites the question of what it was for. After the form is built, w is declared as null, followed by blank lines and a rawData copy of form.data that exists only to be passed to the WWW constructor. I will drop tmp and test isOnline() directly, then declare w where it is created and pass form.data inline. The Authorization header, the URL built from Gamedaten.serverurl plus checkGoldCrownGift.php, the yield and the error handling afterwards stay as they are.

In OpenExternLink.openLink, timestart is read from Time.timeSinceLevelLoad and never used, so it goes and Application.OpenURL stays. I prefer removing these over commenting them out, since nothing reads them. A check should pin down that the online path still sends the same fields and header and that the offline path still skips the request.